The text-changed handlers for the vehicle input boxes (weight, vehicle weight, power, grade, tire resistance, wind, area, density, efficiency) each cast the box's Text to String before handing it to the ANSI marshalling call. Text is already a string, so the cast is pure noise: it clutters nine near-identical handlers, suggests a conversion that doesn't happen, and likely draws redundant-cast warnings from the IDE. Please tidy these handlers so they read plainly, with no change at all to what gets parsed or stored in Module1.

Each of the nine handlers, weightBox_TextChanged through effBox_TextChanged, follows the same shape inside an unsafe block. It marshals the box's Text to an unmanaged ANSI buffer with Marshal.StringToHGlobalAnsi, takes the pointer as an sbyte*, passes it to Module1.atof, stores the result in a Module1 field such as bodyWeight, vehicalWeight, horsepower, hillsGrade, tireResistance, windSpeed, crossSectionArea, airDensity or efficiency, then wraps the pointer back into an IntPtr and frees it with FreeHGlobal. The one oddity is that every call wraps the argument as (String)someBox.Text.

That cast does nothing. TextBox.Text is typed as string, and String is just the alias's class name, so the compiler sees an identity conversion and emits no code for it. It reads like a leftover from a pattern where the value came from a less specific type, but here it only makes each line longer and hints at a conversion that isn't there. Tooling will probably flag it as redundant in all nine places.

I'm going to drop the cast and pass someBox.Text straight to StringToHGlobalAnsi, leaving everything else in each handler as it is: same unsafe block, same atof call, same target field, same free. The surrounding code does invite a bigger refactor, since nine handlers differ only in which box they read and which field they write, and they could share one helper, or the marshalling could be replaced by managed parsing altogether. I'm not doing either here. A shared helper would change structure across the form, and swapping atof for a managed parser could change results for inputs atof accepts loosely, such as trailing junk or an empty string giving zero. That is a behaviour question on its own, and this edit should be reviewable at a glance as cosmetic.

On edge cases: since removing an identity cast can't alter overload resolution or runtime behaviour, whatever StringToHGlobalAnsi does with empty or unusual text today is exactly what it will do afterwards. The order of marshal, parse, store and free stays the same in every handler. I do need to type the edit carefully, because the handlers look alike and a slip that pairs one box with another's line would wire the wrong input to the wrong field. Each edited call has to keep the box name it had before.

Nothing else should need to change. The designer wiring, the Module1 fields and atof signature are untouched by this. I should still search the file for any other (String) casts on Text properties outside these nine handlers so the cleanup is consistent, and check that no remaining use of the name String depends on an import this touches, though it doesn't touch any.

There's no logic here to test directly, so the useful check is a build with no new warnings and the redundant-cast hints gone, plus a quick regression: type a numeric value into each of the nine boxes and confirm the matching Module1 field gets that value. If there is an existing harness that drives these handlers, it should assert each box still maps to its own field, since a mixed-up name is the only realistic way this edit could go wrong.